When the equipment sends a primary such as S1F13 and waits for the reply, a primary from the peer that happens to carry the same system bytes is returned as if it were the answer. The wait then ends early with the wrong message, and establish-communication retries and other transactions go wrong. The wait for a reply should only accept a genuine response message.

The reply-wait loop polls GetRecvQueueMessage(nSystemBytes) until a message turns up, nChkCnt checks have passed, or the session is asked to close. GetRecvQueueMessage matches on Header.SystemBytes alone and returns the first queued message with that value. System bytes are chosen separately by each side, so the host's own primary, for example its S1F13, can share a value with the equipment's outstanding primary. When that happens it is handed back as the "reply". I add an optional response_only parameter that also requires Header.IsResponseMessage. Only the reply-wait call site passes true. The default stays false, so other callers keep matching as they do now. I don't want to filter every caller, because some may look up primaries by system bytes, and that needs a look first.

A mismatched primary stays in the queue, and it still has to be handled by whatever normally consumes primaries. Tests should cover two cases: S1F13 retried until the host answers, and host-initiated establish. In both, the equipment's wait must not take the host's S1F13 as its reply, and the communication state must reach Communicating.